In TtsSendReadyText, the local variable holding the displayed TtsSendHotkey shortcut is called self, but that shortcut sends to teammates and the text labels it "队友". The misleading name should be fixed so readers don't confuse it with the self channel.

TtsSendReadyText formats Translator.Setting.TtsSendHotkey through DisplayShortcut into a local named self. If TtsRoomSendHotkey is blank or whitespace it returns "{self}可发送队友". Otherwise it returns "队友 {self} / 房间 …". The comment beside it also calls this the teammate send shortcut. So the name self describes the wrong thing, and in a codebase with a real Self recognition channel it points readers the wrong way. Renaming it to teammate makes the name match the string it feeds.

This is a pure rename. The output text, the whitespace check and the room branch all stay exactly as they are. I am doing the same kind of name cleanup elsewhere in the overlay code, for example overTop becoming overSelf and compactedHint becoming showHint. Because behaviour does not change, no new test is needed. Any existing test of the hint strings should still pass unchanged.